Each test class for the employee forms carries its own copy of the same plumbing. Each one declares the database paths, sets up Italian culture and a ReadWrite user, loads the look-up tables, and reaches into protected WinForms methods by reflection to simulate leaving a box, clicking a toolbar button or following a link. These copies have started to drift apart, and they bury what each test is actually checking. I want the employee card tests to rely on one shared way of doing these things. I also want the two near-identical administrative-data save tests folded into one, without losing any assertion.

Right now SchedaDipendenteTests declares its own DB and DBLOG path constants. It has a private ConUtente that wraps FinestraPrincipaleTests.ConFinestraPrincipale, sets the thread culture to it-IT and installs a GenericPrincipal named "prova" in the ReadWrite role before running the action. It also has a private Lascia that invokes Control.OnLeave by reflection. One test goes further and builds an inline reflection call to LinkLabel.OnLinkClicked. ContatoriSchemaLavoroTests, AcquisizioneTimbratureTests and TimbraturaManualeECompetenzeTests repeat the same pattern under other names: Prepara, Premi, their own Lascia and their own path constants. The differences between the copies are accidental, such as "prova" here versus "MARIO" there. That is exactly the kind of drift that makes one suite pass while another quietly tests something slightly different.

My plan is to rely on the shared GestoreFinestre for all of it. gf.ConFinestra takes a factory for the window, here Function() New MdiPrincipale, and runs the action against it. GestoreFinestre.Lascia replaces the per-class leave helper. GestoreFinestre.Solleva raises a protected On… method by name, and the link click in the web-account test goes through it. The path constants and the culture/principal setup come from shared code too. That way the System.Reflection, System.Security.Principal and System.Threading imports can go from this file.

I'm not keeping ConUtente as a thin wrapper over ConFinestra, and I'm not pushing it up into FinestraPrincipaleTests. A wrapper would still be a per-class layer that the other suites don't share, and it invites the same divergence again. Calling ConFinestra directly at every site is a bit more verbose, but it reads the same way in every test class. One call site has no GestoreFinestre variable, so I write it as Call New GestoreFinestre().ConFinestra(...) to keep it a statement.

The risk is behavioural. These tests depend on it-IT parsing, since "01/03/2001" has to be stored as 2001-03-01. They also depend on the ReadWrite role, or the card opens read-only. So I still need to confirm that ConFinestra, or something it calls, sets both the culture and the principal before the MdiPrincipale is constructed, and that it loads the look-up tables the main window expects. If it doesn't, the culture assertion and the save paths fail in confusing ways. I also need to check that the shared DB and DBLOG names resolve to the same "Server/DBOverTime.mdb" and "Server/DBOverTimeLog.mdb" paths.

DatiAmministrativi_Registrati and the web-account test fill the same position, badge, service and qualification and then register. The only extra step in the first test is the hiring date. So I add editDataAssunzione = "01/03/2001" to the web-account test and move over two of its three assertions. The first checks the D_Amministrazione row, "123|456|1|1|2001-03-01 00:00:00|DDDDDDDDD". The second checks that the log holds an "I" operation for D_Amministrazione. Then I rename the test to DatiAmministrativi_RegistratiConLAccountWeb_MessoNellaEMail_SenzaEMailAvvisato. One edge case here: generating the account and following the link twice must not add a different first log entry for that table. The log query reads a single value, so I should check that the insert is still what it returns.

After the change, the tests must still show that the card's messages are unchanged, namely "Nominativo già presente in archivio." and "Numero di badge già assegnato.", and that leave handlers fire through the shared Lascia. The merged test must show the saved administrative row, the insert log, the web username and password, and the e-mail warning when the address is missing. If all of these pass with no local helpers left, the shared plumbing does the same job as the copies it replaces.